In CameraSwitching's mouse-click handling, the value returned by camera_1.ScreenToViewportPoint is stored in a variable named ray_hit. No raycast happens there, so the name misleads anyone reading the quadrant checks that pick which camera to select. It should be renamed to say what it holds, and the camera-selection behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the scripts.

When the left mouse button goes down, the handler converts Input.mousePosition into camera_1's viewport coordinates. It then compares x and y against 1f and 2f in a chain of branches. The first match selects camera_1, camera_2, camera_4 or camera_3, raises its depth to 2, sets CameraFadeInAnimation and hides controls. The local holding that point is called ray_hit, which suggests a RaycastHit or a hit position. It is really a viewport-space Vector3, and that makes the thresholds harder to reason about. Naming it viewport_point makes it plain that the comparisons are in camera_1's viewport units.

I am only renaming the variable. I keep every comparison, threshold, branch order and camera assignment as it is. I could also check whether this quadrant logic is really what's wanted, but that would be a behaviour change and doesn't belong in a rename. The variable is local to this block, so only its declaration and the four conditions use it, and nothing outside the method has to change. The same kind of rename is going on in CollisionDetection (a becomes dirIndex) and in TouchController (b1 becomes buttons). A useful check is that clicking each screen region selects the same camera as before, and that the project still compiles with no leftover references to ray_hit.